In the obstacle spawning code, the freshly instantiated obstacle is held in a local named `tag`. That reads like the GameObject tag property and hides what the variable holds. The wanted outcome is a clearer name there, with spawning, random rotation and list bookkeeping behaving exactly as now.

Right now the spawner increments ObstacleCount, instantiates `obj` at `Pos` with identity rotation, and stores it in a local called `tag`. It then picks `Random.Range(1, 100)`, sets rotation to 0 or 180 degrees about Y depending on whether the value is below 50, and adds the object to `Obstacles`. Inside a MonoBehaviour the name `tag` shadows the inherited `tag` string property. That is legal, but it is misleading, and a later edit that means the component's tag could quietly hit the local instead. I'll rename it to `obstacle`.

This is purely a rename of that local. I'm not touching the rotation odds, the comment about the range, or the list handling, and I'm not extracting a helper. The other renames in this cleanup pass (`wasJumping`, `randomSegment`, `knuckle`, `Movement`) are in other classes and don't affect this one. No behaviour changes, so there's nothing new for a test to pin down. The check is that the project compiles and obstacles still spawn with the same random facing.